The nested helper classes in ControlTemplates that build each control template's content have opaque names like z, aa and ab through ai. Nothing in a name says which template a class serves, so finding the code behind "CloseBackWithHeaderTemplate" or "GreenlightTitleControlTemplate" means tracing the constructor wiring by hand. Several of these classes are split across multiple files, which makes this worse. Each helper should have a name that says which template it builds. Behaviour must not change. Resource keys, the content produced and the way templates are registered should all stay the same.

Today the ControlTemplates constructor registers most of its templates the same way. It creates an empty ControlTemplate and casts it to IDataTemplate. It sets LoadTemplate to the LoadDataTemplate method of a fresh helper object, initialised with root set to this and parentValues from ParentValues. Then it adds the template under a string key. The helpers are private sealed nested classes named z, aa, ab, ac, ad, ae, af, ag, ah and ai. The only link between a helper and its key is the line that constructs it, for example ad next to "CloseBackWithHeaderTemplate" and ai next to "GreenlightTitleControlTemplate".

The problem is readability. Some helpers, such as af, ag and ah, are plain sealed classes in this file. Others are sealed partial classes spread over several files in the same namespace. For those, the fields live in one file and LoadDataTemplate or the constructor lives in another. For example, z keeps its fields here while its LoadDataTemplate is elsewhere, and ad has its fields and constructor elsewhere while its LoadDataTemplate, which calls root.LoadPageHeaderTemplate, is here. Anyone opening one of those files sees "partial class ab" and has to search for the constructor wiring to learn what it is for.

I'll name each helper after the template it serves, with a Builder suffix. The mapping is z to BackWithHeaderBuilder, aa to HeaderOnlyBuilder, ab to CloseBackBuilder, ac to CloseWithHeaderBuilder, ad to CloseBackWithHeaderBuilder, ae to HomeTitleBuilder, af to MainTitleBuilder, ag to CartOnlyTitleBuilder, ah to MessagesOnlyTitleBuilder and ai to GreenlightTitleBuilder. The prefixes follow the local variable names and resource keys, so the class, the variable and the key line up. I'm choosing a pure rename over the other option the code suggests. The helpers all share the same shape and several LoadDataTemplate bodies just forward to a method on root, so they could collapse into lambdas or one generic holder. That would change how parentValues is captured and carried. Doing it alongside a rename makes both changes harder to review, so it can be a separate step if it's wanted.

The main risk is the partial classes. If I rename one part of a partial class and miss another, the compiler doesn't object to the mismatch itself. It just treats them as two separate classes. The result is confusing errors, such as a missing LoadDataTemplate or duplicate or missing fields, rather than a clear message. So I have to rename every part of BackWithHeaderBuilder, CloseBackBuilder, CloseBackWithHeaderBuilder, HomeTitleBuilder and GreenlightTitleBuilder in every file that declares them. The explicit parameterless constructors in aa, ab, ac and ad must be renamed too, or they stop being constructors and won't compile. I'll keep the sealed and partial modifiers exactly as they are.

Several things stay unchanged: the resource keys passed to Add, the object initialisers setting root and parentValues, and the bodies of LoadDataTemplate. BackOnlyTemplate already uses a method group, CreateBackOnlyContent, and is untouched. Since these classes are private and nested, no code outside ControlTemplates can refer to them by name, so the rename probably doesn't reach beyond these files. XAML or anything else that looks templates up by key is unaffected. A quick search for the old short identifiers is still worth doing, because names like ab or ai could collide with other identifiers in a text search.

A clean build is the main check, since a partial class that is renamed in one file and missed in another fails to compile. Beyond that, a test should build ControlTemplates and confirm each key maps to a ControlTemplate whose LoadTemplate is set. Each key to check is BackWithHeaderTemplate, HeaderOnlyTemplate, CloseBackTemplate, CloseWithHeaderTemplate, CloseBackWithHeaderTemplate, HomeTitleControlTemplate, MainTitleControlTemplate, CartOnlyTitleControlTemplate, MessagesOnlyTitleControlTemplate and GreenlightTitleControlTemplate. The test should also call LoadTemplate and check that it returns the same kind of content as before.